When a timed popup is followed by a newer popup before its lifetime ends, the old timer still fires and closes whatever popup is showing. It also reports that the popup closed. The newer popup then vanishes early. A timed popup should only close and report closing if it is still the current one.

In the popup coroutine, once the popup is shown, s_waiting and createBox are set to true. If the layout has a "lifetime", it waits that many seconds and then clears both flags. Per the existing comment, it then reports popUpClosed even if a button already closed it. The flags are static and shared by every popup, so a stale coroutine from an earlier popup has no way to tell that a newer one has since taken over. It tears down the newer popup.

I'll keep a static counter of opened popups. Each coroutine takes a new id right before setting the flags, and after the wait it breaks out if the id no longer matches. This is simpler than stopping the old coroutines, and it also skips the stale popUpClosed report. The same fix is needed in TextBox, which has its own counter.

A test should open a timed popup, open a second one before the first expires, and check that the second is still shown. It should also check that only the current popup's expiry reports a close.